The admin side of the test system has several rough edges. A quiz's total marks goes stale after questions are added or deleted, or after its per-question mark is edited. The results page crashes once a result's quiz has been deleted. Approving users crashes when nothing is ticked or an id no longer exists. Quizzes and questions can be deleted with a plain GET. Passwords are kept exactly as typed. Changing a password with an expired session fails badly. We want correct totals, working pages, deletes only by form post with a token, and passwords stored hashed, across all controllers.

Right now, after `AddQuiz` saves, the controller works out the new id by taking the largest `quizid` in the whole `Quizs` table. It stores that in `Session["maxQuizId"]` so `PrepareQuiz` knows which quiz to open. Two admins adding quizzes at nearly the same time could each get the other's quiz. Entity Framework already fills `quiz.quizid` on the entity once `SaveChanges` returns, so I'll read it from there in both places that do this lookup. It is simpler, and it names the exact row we just inserted.

`totalmarks` is set only when a quiz is created, as `singlemark * totalquestion`. Adding a question in either add path, or deleting one, changes `totalquestion` but leaves `totalmarks` as it was. Editing a quiz changes `singlemark` and also leaves the total alone. I'll recompute the total with the same formula wherever either factor changes. That means both question-add actions, `DeleteQuestion`, and the quiz edit. Storing a derived value is fragile, but the column is already there and other code probably reads it, so keeping it in sync is the smaller step.

Several paths crash on null. In `RequestHandler`, `formcollection["userids"]` is null when no box is ticked, so `Split` throws. `db.Users.Find` returns null for an id that has gone, and setting `approval` on it throws. I'll treat a missing list as empty and skip unknown ids. In `ViewResult`, `q.tittle` throws once a result's quiz has been deleted. Deleting a quiz is allowed, so a result with a blank title is the honest display. In the password-change action, an expired session skips the current-password check, so the model stays valid and `db.Users.Find(currentUserId)` gives null at save time. I'll add a model error, "Please sign in again.", so the partial view comes back instead.

`DeleteQuiz` and `DeleteQuestion` answer any GET today, so a prefetched or shared link removes data. I'll limit both to POST and require the anti-forgery token. That needs the calling views and their scripts to send the token. Those still need a look; the tests post it after reading it from `Admin/ViewQuiz` and the questions page. A GET should then no longer reach the action, and the test expects NotFound for it.

Passwords are compared and saved as plain strings. I'll use `Crypto.HashPassword` and `Crypto.VerifyHashedPassword` from System.Web.Helpers. They are built into the framework and salt each hash, so I don't need a scheme of my own. Login, signup, and the student settings action have to change the same way, or a changed password could no longer sign in. I'll pass `?? ""` so a missing field doesn't throw. Rows already holding plain text, such as seeded accounts like `admin`, probably need converting, since the verify call expects a hash; I still need to check that. While here, I'll override `Dispose` to dispose `db`, because each controller owns its context.

Tests should pin down the following. A GET delete gets NotFound, a token post returns "true" and then "false", and the quiz's questions are gone. `ViewResult` still renders with an empty title cell after the quiz is deleted. A sessionless settings post shows "Please sign in again.". After a change, the stored password is not the plain text, the old password fails, and the new one signs in. The total-marks recompute also deserves a direct check.